When a mind map node's asset was loaded from local browser storage, the node's URL can come out wrong or be dropped. Resolving the node returns the stored path, not a URL. The node should keep the blob URL the page already loaded so the asset still shows.

Right now the loop calls ResolveNodeAssetUrl for the node first. Only when the result does not look like a direct URL does it fall back to the Response of the node clone from StateService. With local browser storage, resolving gives back the stored path. The code then leans on the fallback, which happens to hold the blob URL. That order is backwards: we ask storage first, even though we already know it cannot answer with a URL for a blob-loaded asset.

I'll flip the order. I read the clone's Response first. If it starts with "blob:" (case-insensitive), I use it as-is and skip resolving. Otherwise I resolve as before. The existing LooksLikeDirectUrl check then skips anything that still isn't a URL. One change in behavior: a non-blob Response no longer rescues a failed resolve, so that node is skipped. I think that is acceptable, but it needs a look. A test should cover both paths: a blob-loaded node keeps its blob URL without calling the resolver, and a node whose result is a plain stored path gets skipped.